In battle, after the hero picks a command and input passes to the partner, the soft key does not show a way back. Players need a visible back button there that returns to the hero's input, so they can change the hero's command before confirming the partner's.

Right now, once the hero's command is kept with btl_main_char_cmd_keep, the function just returns whether btl_act_que_tbl[0] differs from idx. It never touches app.sftKeyChg. The handler for _KEY_DIR_SOFT1 already calls btl_main_char_ret(app, 0) when koudou_nyuuryoku_idx is nonzero. So going back works, but the soft key label probably never tells the player it is there. I'll make the true branch set sftKeyChg to 3, which is the return label. When the queue head is still idx, it keeps returning false and leaves sftKeyChg alone. On the way back to the front member I reset sftKeyChg to 0 so the label clears.

The test should walk the whole loop. The hero attacks, and the partner's input opens. Tapping back brings btl_pha to 2, with koudou_nyuuryoku_idx and btl_act_que_tbl[0] at 0. After some frames, attacking again puts the partner back at the queue head. Then confirming makes the pair attack.